The test ContentSharingSendsTheUsbStoragesComingAndGoing sets up a share folder, /home/owner/share/coss, on the claim that it runs the service. The content-sharing behaviour under test should not depend on that folder. The test should set up only the readiness markers it needs, so it reflects what the feature truly depends on.

Right now the test writes /run/.amd_ready and creates /run/user/5001/source_service_ready, which mark the app manager and the source list service as ready. It also creates /home/owner/share/coss, and the comment says the share folder "runs the service". That folder is probably left over from an older precondition. If the code under test no longer checks for it, creating it only hides what the feature needs. It could also let the test pass for the wrong reason if some path quietly relies on the directory being there.

I'm dropping the directory creation and trimming the comment so it names only the two readiness markers. Everything else in the test stays as it is: the USB root from Run.NewRoot and the plugged setting string with the sourcelist JSON. The test should still pin down that storages are sent when plugged and when unplugged, this time without the share folder. Before I commit to that, I still need to check that no production path requires /home/owner/share/coss.